Layout code across the Android views builds layout params with bare integers, -1 and -2, for width and height. A reader has to know that these mean match-parent and wrap-content, and they are easy to mix up with real pixel sizes. The calls should say what they mean by name, so layout intent is obvious and consistent in every file. Rendering must stay exactly as it is now.

In this file the toggle button params, the product photo placeholder (LinearLayout or RelativeLayout, depending on the parent) and the pager photo reset all pass -1 and sometimes -2 into the LayoutParams constructors. Android defines ViewGroup.LayoutParams.MatchParent as -1 and WrapContent as -2, so swapping in the named constants changes nothing at runtime. The computed heights, heightToggleButton and (int)heightMax, are real pixel values and stay as they are. That mix is the problem: one argument is a sentinel and the other a size, and a bare -1 beside a pixel height reads like a number.

I use ViewGroup.LayoutParams for every replacement, not the subclass forms. One spot elsewhere already uses LinearLayout.LayoutParams.WrapContent, which is the same inherited constant. I leave it alone, since it is already named and only its -1 width needs fixing. The same cleanup goes into the department scroller, the action pager and indicator, the type/items rows and the bonus parts in the other files, so the codebase stays consistent. ViewGroup should resolve through the Android.Views import these files probably already have, but each file still needs a check. There is no behaviour to test. A build plus a visual check of those screens confirms nothing moved.